In TransparentBackdrop, the local that holds the off-screen blur region is named monitorRegion. The region has nothing to do with a monitor: it is a 1×1 rectangle placed off-screen only so blur-behind blurs no visible pixels. That name misleads readers, so it should say what the region is for.

The method creates a tiny region with CreateRectRgn(-2, -2, -1, -1) and passes it as hRgnBlur in a DWM_BLURBEHIND with DWM_BB_ENABLE | DWM_BB_BLURREGION and fEnable set. It calls DwmEnableBlurBehindWindow and then, in the finally block, deletes the handle with DeleteObject if it is non-zero. The logic is correct. Only the name monitorRegion is wrong, since the rectangle is sized and placed to stay off-screen and is not tied to any monitor. It probably echoes an earlier idea of covering the whole monitor.

I'll rename it to blurRegion, which matches the hRgnBlur field it fills. That means changing it at the declaration, the struct initializer, the zero check and the DeleteObject call. The behaviour does not change, so no new test is needed. Other files in this change should still get a look for the same stale wording in names or comments.